In the group edit dialogs for doctor, customer and site groups, a brand-new group can be saved, or on cancel deleted, before its number has been confirmed. That can delete or overwrite data for a number that was never inserted. Save and cleanup should act only once the new group's number is committed.

In new mode, the save handler builds an ArztGrp from edGrNr, edGruppenname and edBemerkung and updates it. It does this whenever its earlier guard lets it through. The closing handler deletes the ArztGrp row and its ArztGrpZuord assignments for grNr whenever the dialog closes without OK. Going by the comment in the customer-group form, the empty row only exists once edGrNr has lost focus and been disabled. While edGrNr is still enabled nothing has been inserted. Saving then targets a row that does not exist, and cancelling deletes by a grNr that was never committed, which could be another group's number.

I use edGrNr.Enabled as the "number committed" signal rather than adding a separate flag, because the form already disables the field at that point. In the save handler I return early when the mode is MODE_NEW and edGrNr is still enabled. In the cleanup condition I also require !edGrNr.Enabled. The customer and site group forms need the same two edits. Tests should check that cancelling a new dialog before leaving the number field deletes nothing, and that cancelling after leaving it still removes the group and its assignments.